A helicopter bot can be killed more than once: a second hit after its health is gone pays kill XP again and replays the death sound. Separately, when a death-sound array holds the same clip in every entry, the death-sound pick loops forever and hangs the game. Each kill should pay and sound exactly once, and duplicate clips must not hang.

Right now HelyBot.SetDamage always runs its damage handling. The kill path awards expiriencePointFromKill through MainController.Instance.AddExp and plays a death clip, so a second SetDamage on a bot already at zero Heals probably pays and sounds again. I'll return at the top when Heals is already at or below zero. That covers both explosive and normal damage, and later hits then do nothing. The death-sound choice compares AudioClip references: it takes EnemyDeathSound[0] and rerolls while the pick equals it and the array has more than one entry. With entries like { one, one }, every pick equals the first clip, so the while loop never ends.

I'll compare indices instead. The first entry is index 0, I reroll a random index until it differs from 0, and then I play EnemyDeathSound[index]. The first entry is still skipped when there are several, and at least one clip is still needed. EnemyController uses the same clip-comparing loop, so it needs the same index fix. Tests should set two entries holding one clip with the run bounded by a timeout. For the helicopter, a test should call SetDamage twice and check that there is one sound and one +10 XP.